The old-style overload SendMailMessage(mail, host) passes a timeout of 200 to the full overload, and SmtpClient.Timeout reads that as milliseconds. A fifth of a second covers the whole send, so ordinary sends through a normal server often time out and the method reports failure. The default should give a send a realistic amount of time. The parameter docs should say what the timeout really measures and in what unit.

The two-argument SendMailMessage forwards to SendMailMessage(mail, host, 25, 200). Its own comment already says that SmtpClient.Timeout is in milliseconds, so 200 means a fifth of a second. The timeout is not a connect timeout either: it bounds the whole synchronous send, including connecting, the SMTP dialogue and uploading the message body. Any real server, or a message with an attachment, can easily go past 200 ms, so the call fails even when nothing is wrong. I plan to match SmtpClient's own default of 100 seconds, which is 100000 ms. Seconds might look like the intended unit, but I will not reinterpret the parameter, because callers of the explicit overloads may already pass milliseconds and silently scaling their values would break them. Only the default changes, plus the docs.

The docs for both the four-argument overload and the authenticated six-argument overload say "Connect Timeout (default = 200)". That is wrong about both what is timed and the value, so both should describe the timeout of the whole send in milliseconds with a default of 100000. I should check whether the authenticated path has any default of its own that still uses 200. A useful test would check the value the short overload forwards; a real send would need a mail server, so it probably does not belong in the unit tests.